The AutoReflection handlers store intermediate values in throwaway locals like `num`, `flag` and `list2`. That makes it hard to tell what each value stands for. Give them descriptive names across these handlers so readers can follow the logic, and keep behaviour exactly the same.

In this handler, `num` holds the resolved deck position. When `currentDeck` is non-null and its `number` is greater than 0, it is `number - 1`. Otherwise it is 0. It is then written to `currentDeckIndex` and used to pick the entry from `deckList` that gets cloned into `currentDeck`. Nothing in the name says it is an index into `deckList`, and that is exactly the thing a reader needs to check. So I'm renaming it to `deckIndex`. I'm not restructuring the ternary or hoisting `PlayerStatus.current`, because the point is a rename with no behaviour change. The same sweep covers the sibling handlers: `num` becomes `index` or `removedCount`, `flag` becomes `tankMismatch` or `hadFollowers`, and `list2` becomes `previousFollowers`.

Edge cases stay as they are. A null deck or a number of 0 or below still maps to index 0. No bounds check against `deckList` is added, so an out-of-range number would still throw. A test should pin this down: number 2 gives index 1, and both null and 0 fall back to 0. The test should also check that `arrangedDeck` is still a separate clone from `currentDeck`.